The test for a client that starts connecting before the server is up only checks that the connection eventually succeeds. It does not check how long that takes. We want it to also assert that the connection is not established sooner than about five seconds, so the client's retry/backoff timing is covered.

Right now the test creates a Peer without starting its server and calls peer.Client.Connect on a background task. After a 1000 ms delay it asserts the task has not completed. Then it starts the server and waits up to ten seconds for the connect to succeed, and finally waits for one "CallServer SetClientKey" entry. Nothing pins how soon the client reconnects. A client that retries in a tight loop would pass, and so would one that reconnects the instant the server appears. I want the test to capture the expected delay between attempts.

The simplest fix is a Stopwatch started just before the connect task, with a check after the wait that at least 5 seconds have elapsed. The 1000 ms delay counts toward that total, so the check is on overall wall time from the start of connecting. The five-second figure probably matches the client's retry interval, which I still need to confirm. The ten-second wait leaves headroom above it, and only System.Diagnostics needs importing.